When the warehouse runs on a MySQL database, importing ObviZa orders fails at the customer lookup. The code first runs a partner query in T-SQL syntax ("SELECT TOP 1 …"), which MySQL rejects, before it ever reaches the MySQL-specific query that follows. Order import and partner matching should work on MySQL. Behaviour on the other database types should stay the same.

In both places where a partner is looked up by e-mail, the code always runs "SELECT TOP 1 ID FROM partners WHERE eMail = ?" first. Only afterwards, when `WHPro.config.DatabaseType == TDBAccessType.MySql`, does it replace the result with a "LIMIT 1" query. On MySQL, TOP is not valid syntax, so the first `ExecuteScalar` probably throws before the override can run. Even if it did not throw, it would be a wasted round trip. The fix is to skip the TOP query when the database is MySQL and let the existing MySQL branch assign `id`. I make the initial assignment a conditional: null on MySQL, otherwise the TOP query. This keeps the existing if-block and the rest of the logic untouched.

A cleaner if/else restructure is possible, but the conditional is the smallest edit that leaves non-MySQL paths byte-for-byte equivalent. Both call sites need it: the lookup around the customer matching and the one inside the method that builds a `TPartner`. The empty-email fallback ("") stays as is. A test should check that on MySQL only the LIMIT query is executed and a matching partner ID is returned. It should also check that on other database types the TOP query is still used.